The reader code for the ds032002 schema types (lop, lod, _lopType) and the Uzis types does not agree on how it passes schema locations to `xr.Try`. Some calls name the arguments `srcPath`/`lineNumber` and others `XsdFile`/`XsdLineNr`. `Try` should accept one spelling only, `XsdPath` and `XsdLineNr`, so every call site must use those names to build. Attribute reading must behave exactly as before. Each failure is still recorded with the same schema file and line, and a missing attribute still leaves its property null with no error.

In the lop reader, each of the four attributes (urg, klic_nclp, pozn_lop, pozn_lop_lab) is read the same way. It is read only if `MoveToAttribute` finds it, and the read happens inside `xr.Try` with a delegate that assigns `ReadContentAsString()`. The call also passes the schema path and a line number: 1956, 1965, 1966 and 1967. The trouble is the argument names. Here they are `srcPath` and `lineNumber`. The Uzis reader uses `XsdFile` and `XsdLineNr`. With one `Try` signature naming them `XsdPath` and `XsdLineNr`, every named call has to match it or it stops compiling.

I rename the arguments at each call site rather than keep overloads for the old names. The overloads would have the same parameter types in the same order, so they would differ only by parameter name, which is a duplicate signature and won't compile. More than one spelling would also only bring back the inconsistency. Named arguments help here, because any call I miss fails at compile time rather than quietly passing a wrong value. The path string and the line numbers stay exactly as they are. Only the labels change. The `using obvaRel.Xsd.Validation` directive probably has nothing left that these files need, so I drop it. `obvaRel.Xsd` and `obvaRel.Util` stay, and I still need to check that nothing else in these files resolves through the removed namespace.

The same edit applies to the lod reader, to `_lopType`, and to the Uzis reader, where `XsdFile` becomes `XsdPath`. I also need a project-wide search for `srcPath:`, `lineNumber:` and `XsdFile:` to catch the remaining callers. A test should pin down three things. Present attributes still fill their properties, and absent ones stay null with no error recorded. When the delegate inside `Try` throws, the recorded error carries the given schema path and line, for example 1956 for urg.